The take analysis code is hard to read. In the per-bar verdict loop, the notes falling in a bar are called `heard`, although they include misses. The cents of notes actually sung are called `go`. A bar's length is `length2`, and the inner lambdas use `verdict2`. The median helper casts the result of `Math.Sign` to int, which suggests it needs converting when it does not. I want names that say what each value holds and no redundant casts. Every rating, miss share, mean cents, lateness figure and median must stay exactly as it is, so later work on scoring bars starts from clear code.

The median helper copies the values, sorts them with a comparator built from `Math.Sign( a - b )`, and returns the element at `Count / 2`. The comment explains why Sign is used: an int cast of the raw difference would treat values less than a semitone apart as equal. `Math.Sign` already returns an int, so the `( int )` in front of it does nothing and only suggests the difference is being truncated. I drop that cast, keep Sign and keep the comment. Sorting and the returned element stay the same.

In the bar loop, a note belongs to a bar when its measure matches, its start is at or after the bar's seconds minus a tiny epsilon, and, if the bar has a length, its start is before the bar's end. `heard` is the wrong word for that list, because it holds every verdict in the bar, misses included, and the miss share is computed from it. `in_bar` says what it is. `go` is the list of cents from notes that have cents and are not misses, so `sung_cents` fits. `length2` becomes `bar_length`. The `verdict2` parameters in the `Count` and `Where` lambdas can simply be `verdict`. Each of those lambdas stands alone, and the loop's own variable is `bar`. I should still check that no enclosing local named `verdict` would make the compiler reject the reuse.

Nothing else in this file has to change, since every name involved is local. Related files get the same kind of treatment: `tones2` becomes `octaves`, `bex` becomes `in_octave_from`, and a doc comment moves onto the method it describes. The result must be identical, so the useful test is a regression check. A take with a bar of mixed good, ok and miss notes should produce the same good score, miss share, mean cents and mean lateness as before. A bar with no notes should still get no verdict. A median over values less than a semitone apart should still pick the right middle value.